Printing from RecordEditForm2 goes to the wrong report window. It currently goes through `ReportForm`, but other screens open local reports through differently named windows. It should use the same local-report viewer window as the other screens. The report, its data and its company-name and date-range parameters should load there and the window should be shown. That way every local report in the application opens in one consistent place.

The print routine builds a typed dataset from `_dataSetOne`. It then takes the `LocalReport` from `My.Forms.ReportForm.ReportViewer1`, sets the report path and data source, applies three parameters and shows the form. But `ReportForm` is itself a class in the project that launches reports, and it opens its own local report through `MyServices2.Forms.ReportViewerForm`. So "the local report window" is referred to under several names across callers. This routine probably points at a form that does not offer the local `ReportViewer1` it expects. I want one window type that holds the local `ReportViewer`. It should expose the member names callers already use: `ReportViewer1`, `MainReportViewer` and `ViewerControl`. Then each caller only needs its form reference changed, not every viewer access rewritten.

Here I change all five `My.Forms.ReportForm` references to the new local-report window and leave the rest alone. That includes the path built with `Strings.Left` and the `CStr` date parameters. `LedgerComparisonForm`, `DataEntryForm8`, `ReportForm` and `RecordEntryForm10` need the same redirection. I still need to check that `My.Forms` and `MyServices2.Forms` both resolve the new form. A test should confirm that printing shows that window with the data source added and the three parameters set.